When a cached voice submission is resent, a newer voice payload can be cached under the same key while the upload is still running. When the old upload then succeeds, the newer entry is deleted and never sent. Only the payload that was actually uploaded should be cleared.

ReSubmitVoice looks up the key for CacheKeyType_VoiceSubmit and passes cacheDict[key] straight into RaceTroughVoiceRecSubmit_cs. The callback then calls RemoveCache(key) whenever success is true. The upload is asynchronous, so something else can store a fresh payload under that key before the callback runs. The callback removes whatever the key holds at that point, so the newer recording is lost. A failed upload already keeps the entry for the next resend.

I'll read the payload into a local before sending. In the callback I'll remove the entry only when success is true and cacheDict still holds that exact string for the key, using TryGetValue so a key that is already gone does no harm. The alternative of keying on a counter or timestamp would need changes to how entries are stored. Comparing against the captured value is local to this method and good enough. One edge case is an identical payload being re-cached; it is harmless to drop. A test should overwrite the key during a pending submit and check that the new value survives the success callback.